The default "Estado de resultados" report is always registered as a plain SQL report. It should be registered as a stored-procedure report instead, asking for month before year as its callers supply them. The report-creation helper only makes SQL reports today, so a report cannot be created with any other type.

Today the shared GetOrCreate helper looks up a report by name and returns it if it exists. Otherwise it builds a CLS_ReportInfo with ReportType fixed to eReportType.SQL, saves it with its questions and returns it. The default-books Report builder goes through it, so every default report comes out as SQL. Estado de resultados needs the StoredProcedure type, and its callers pass @MES before @YEAR, so the question order matters too.

I'll add an overload that takes the report type as its first argument. The existing signature forwards to it with SQL, so other callers keep their behaviour. I'm not adding an optional parameter because the ParamArray of questions sits at the end. In the builder I'll add an optional type that defaults to SQL, pass StoredProcedure only for Estado de resultados, and put @MES first in the question list.

One edge case: a report that already exists by name is returned unchanged, so an installation that already has it stays SQL. That probably needs a look. A test should pin down that a newly created Estado de resultados report is saved as StoredProcedure with @MES as the first question, and that the other reports stay SQL.